When a player taps the campaign button for an item-modifier campaign, they get no clear view of what it changes, and a harvest during the campaign should show its bonus. The button should open a window that lists the time left and the affected item with its bonuses. A harvest of that item should then yield the boosted amount and experience.

The campaign button for the item-modifier campaign, Campaign_ItemModifier.OnClickButton, probably lacks a proper window today. Or it may open one without the remaining time and the affected item, and it is unclear whether collecting wheat applies the bonus at all. The window should give labelTime as a countdown, with labelCount reading "Wheat / +100% experience / +50% harvest". The modifiers should take effect when GUIRingMenuProduction.OnClickCollect runs. That way the ring menu amount and the experience bar both show the changed values. Applying the bonus only in the display would leave the two out of step. Rounding needs care: with these numbers, two wheat become three and one experience becomes two. The remaining work, such as the window class and the hook into collection, still needs a look across the project.

I'll add a scripted test using the anna-device profile. It opens the campaign and checks the window for the 2d 23h 59m time and the count text. It then taps Building_22(Clone) and collects. It should pin the Icon_1 amount at 9 in GUIRingMenu and the experience at 1,052/1,400 in GUIActionBar.